When Syvalor is started from a shortcut whose working directory is not the program folder, it cannot find its database. The database file is named after the executable and sits next to it, but the program looks for it in whatever directory it was launched from. Startup should find the database beside the executable regardless of the working directory. It should also load the modules normally, with no error dialogs.

Today both the startup check in Program and the connection string for the SQLite database take Path.GetFileNameWithoutExtension(Application.ExecutablePath) and append ".db3". That yields a bare relative file name such as Syvalor.db3, which resolves against Environment.CurrentDirectory. A shortcut with a different "Start in" directory therefore fails the File.Exists check at startup, and the connection would open or create a database in the wrong place. The fix is to use Path.ChangeExtension(Application.ExecutablePath, ".db3") in both spots. That keeps the same name but makes the path absolute, next to the executable. I don't want to change the working directory at startup instead. That would silently affect any other relative path the program uses, whereas anchoring the database path is local and explicit. The class doc comment saying the database lives in the working directory needs updating too.

For the test, I'll set Environment.CurrentDirectory to the temp path and invoke the non-public static Program.Main through reflection. A timer closes the visible GlownaForma once it appears and reads IloscModulowLabel first. The test asserts that no message boxes appeared and that the status reads "Liczba modułów: 3". The working directory is restored in a finally block so other tests aren't affected.